In the alarm loop panel's edit mode, clicking an analog alarm's threshold [%] cell should unlock it so a new value can be typed and then saved with Set. Under Mono the cell stays read-only, so thresholds cannot be edited on that runtime.

When the grid's edit state is set, the code marks the AlarmTypeD, Thresh and ActualValueD columns of DGV_AlarmsDigit as read-only. A comment says the numeric Thresh cells are meant to be unlocked one at a time by the click handlers. Those handlers probably clear ReadOnly on the single cell. Under Mono, though, a cell whose column is read-only stays read-only whatever the cell says, so the unlock never takes effect. I keep the locking but move it from the column to the cells: I loop over DGV_AlarmsDigit.Rows and set each row's Thresh cell to read-only. That lets a per-cell unlock win on Mono as well as on .NET. AlarmTypeD and ActualValueD are never unlocked, so they can stay locked at column level.

The catch is that the lock now covers only the rows that exist when this runs. Rows added later are not covered, so I still need to check where rows get filled relative to this call. The test should open the panel in edit mode, click an analog row's Thresh cell, and assert that BeginEdit succeeds. It should then type a value and check that Set saves it, with one confirmation question when an alarm is on and no notification is chosen.